The sensor page's failure paths need a check. If a sensor stops answering partway through auto-calibration, the calibration pass must end and tell the operator "Calibration failed." It must not hang or go quiet. If a firmware upgrade file holds an empty image, the upgrade must stop and show "Upgrade aborted" rather than appear to succeed. Right now the tests cover only the successful calibration and upgrade. A regression in either failure path could leave a site sensor half-calibrated or unflashed with no warning.

The existing sensor page tests run a complete auto-calibration and check the air and water frequencies and the air frequency label. They also run a full upgrade from a zip on the stick, checking the DAT version label and the checksum the virtual sensor computes. Neither test shows what happens when things go wrong. I want each of those tests to go on into its failure case. The production code behind these paths probably still needs a look. If the pass can block forever on a dead channel, the test will show it.

For calibration, I start it with BtnAutoCal_Click and run ClassSensorComms.SensorUpdate on a background thread, so a hang cannot lock up the test process. Then I wait until AutoCalRequired clears, which tells me the pass has picked up the request. After a short pause I call CloseChannel on ClassGlobal.MixerHydroLink, so the sensor drops out mid-calibration. The result message is probably marshalled to the UI thread, so I pump Application.DoEvents while I wait for the thread, giving up after 500 rounds of 20 ms. Then I assert two things: the thread has ended, and the last message is exactly "Calibration failed." A timed-out wait or a wrong message both fail clearly.

For the upgrade, I reuse the stick folder. I write a zip with the same naming as the good upgrade, but its bin entry is zero bytes. I press BtnUpgrade and assert that UpgradeSensor is set, which shows the file was accepted for upgrade. Then I call SensorUpdate directly and pump events until a new message appears, up to 100 rounds, and expect "Upgrade aborted". The edge I am pinning is that an image with no blocks leaves the sensor nothing to start, and this must be reported as an abort, not passed over.